The destination data model can only name a few cloud services and a handful of dispatch outcomes. Code that handles fax, print, PDF or JPEG output, per-service folders, notes and sideloading cannot express these. It also cannot report pending, dispatching, dispatched, success or specific account and authorization errors. Both sets need to be representable.

Today the first enum in Chimera.Destinations.DataModel stops at GoogleDrive after Dropbox, Box and OneDrive. The second ends with Failure, DestAuth and Cancelled. Callers that need to name other destination kinds or finer-grained outcomes have no value to use. The view-model enums are also growing new states around jobs and destinations, so this model has to keep pace. I am adding the new kinds (Blank, Cloud, Fax, Print, PDF, JPEG, the Folder* variants, Note, RSideload and others) and the new outcomes (Pending, Dispatching, Dispatched, Success, Incomplete, and the ErrorAccountNotConnected and ErrorDestinationNotAuthorized errors).

I append everything after the existing members rather than inserting or reordering. That keeps the implicit integer values of Dropbox through GoogleDrive and of Failure through Cancelled unchanged, in case they are stored or compared numerically anywhere. That still needs a look. I am not mapping the new cases onto existing ones such as Failure, because callers need to tell them apart. Switches over these enums probably need new cases or sensible defaults. A test should confirm that the existing members keep their values and that the new names parse by name.